When the punching shear (Durchstanzbewehrung) report is built for a wall that doesn't exist on the given floor, the table comes out empty with no explanation, because the error is silently swallowed. The report should show the error message instead, so users can see what went wrong.

Right now the table-filling method in the report code wraps its work in a try block. The catch takes a bare Exception and its body is empty. If something fails, for instance indexing `floor.walls` with a wall number past the end of the list, the report's Detail section ends up with nothing in it and gives no hint why. I'll name the exception and put its message into the report through `AddText`. That way the failure shows up where the user is looking, and it costs less than checking every input before the work starts. It stays a general catch, so any failure in building the table gets reported, not only a bad index.

The test builds the two-storey building and asks for wall index 4 on floor 0. It gets the expected text by reading `b.floors[0].walls[4]` and catching the ArgumentOutOfRangeException. That keeps it from depending on a framework message string. It then checks that `FillTable` produces exactly one control in Detail and that this control's Text matches the message. This probably assumes that `AddText` adds one control to Detail and that nothing else is added before the failure happens.